The cleanup and dry-run code of the `Etl` class has fallen out of step with the rest of the class. The other parts now share one temporary SQLite manager, its database path, a single async logging call and the loaded ETL definition. This part still refers to an older connection, file path, logging method and definition property, so the class no longer builds as a whole. Cleanup and the dry run should use the same shared state as the other parts and behave exactly as before. That way the project compiles, and every part logs and releases the temporary database the same way.

The cleanup routine currently works off `dbConnection` and `dbFilePath`. If the connection exists, it runs `PRAGMA wal_checkpoint(TRUNCATE)` on it; it disposes the writer and then the connection, and, when `dbFilePath` is set and the file exists, waits with `Misc.WaitForFileAvailabilityAsync` until the database file is free. Any failure is logged as a warning through `LogDebugInfo`. The dry-run routine builds an `EtlDryRun` from `this.Definition`, lists source and target tables with `LogDebugInfo`, and logs the elapsed time in a `finally` block. The sibling parts no longer speak this vocabulary. The run loop creates tables through `_tmpSqliteManager` and reads `etlDefinition.Steps`. The export loop logs with `LogAsync` and gets table names from `_tmpSqliteManager.GetTableNames`. The shared-members part declares `dataWriter` as `IDataWriterAdapter?` and drives `ANALYZE` through `_tmpSqliteManager.CreateCommand()`.

The root cause is plain: this part was not moved over when the others were. Its names are probably no longer declared anywhere, so the partial class fails to compile. I could add forwarding members under the old names. That would leave two names for the same connection, logger and definition, and the shared file says it only holds what no part declares. So I am renaming the uses here to the shared members: `_tmpSqliteManager`, `tmpDbPath`, `LogAsync` and `etlDefinition`. I still need to confirm that `tmpDbPath` is declared in another part under exactly that name and type. I also need to confirm that the manager exposes `CreateCommand` returning something usable with `await using`, and a `DisposeAsync`.

The writer needs a small adjustment. `dataWriter` is now typed as `IDataWriterAdapter?`, and I can't assume that interface extends `IDisposable`. Calling `Dispose()` directly could fail to compile. Disposing through `(dataWriter as IDisposable)?.Dispose()` keeps the old behaviour for writers that hold resources. It quietly does nothing for writers that don't implement `IDisposable`, and it also handles a null writer. If the adapters turn out to be async-disposable only, this would skip them, so that is worth a look.

The null checks keep their meaning. With no manager, both the checkpoint and the dispose are skipped. The file wait still runs only when the path is set and the file exists, so a run that never created the database stays clean. The checkpoint must stay before the manager is disposed. Otherwise the WAL pages could be left behind, and the later exclusive open in `WaitForFileAvailabilityAsync` would be waiting on a handle we still hold. Exceptions still go to a warning log instead of propagating.

In the dry run, materializing `stepIds` into `stepIdsArray` stays as it is. The fallback branches switch to `etlDefinition.Steps`. Temporary targets are still listed without `outputTablePrefix`. The elapsed-time message stays in `finally`, now logged through `LogAsync`. Every log call keeps its importance level, so console and log filtering see the same lines as before.

A test should run cleanup when no manager was ever created and assert that it neither throws nor logs a warning. It should also run a real load and then cleanup, then check that the database file can be opened exclusively and that no WAL content remains. For the dry run, one test should pass an empty `stepIds` and check that every step of the definition is reported. Another should cancel mid-run and check that the elapsed-time line is still logged.